The quiz editor in PriviLia can load a question and show its text, choices, timing and answer, but it cannot save changes back to the ROM. Users who edit a question's wording, choices, display time, answer or pointers get nothing from those edits. The quiz screen needs a save action that writes the currently displayed question back into the ROM image for the chosen course and set. It should use the same formats the screen displays, and then show the result as reloaded, so that quiz edits actually persist.

Right now the quiz screen only reads. For the chosen course (QuizCourse: easy, normal or hard) and set (QuizSet), it finds the question at index Qindex. It shows four fields: the question address and choice address in hex, the display time in decimal, and the answer in hex. It also decodes the question and choice strings through Program.Chr. Nothing writes any of this back, so edits made in the text boxes are lost.

I'll add a save handler that mirrors the load path. I parse the four fields exactly as they are displayed, hex for the addresses and answer and decimal for the time, rather than reading all of them one way. That way a round trip doesn't corrupt the time value. The course picks QuizSetEasy, QuizSetNormal or QuizSetHard. The set maps to a table slot the same way QuizList_SelectedIndexChanged does, where set 3 uses element 8; I should confirm the other indices match there too. The 8-byte record sits at 0x340800 plus the table entry plus 8 times Qindex, and each word is written little-endian. The strings go back through Array.IndexOf on Program.Chr into QuizBank times 0x10000 plus each address. The displayed text already carries its terminator as Chr[0], so the zero byte is written too. The three choices are concatenated because they are stored back to back. An unknown course or set simply returns.

There are edge cases. A character that isn't in Chr gives -1 and becomes 0xFF. Longer text overwrites whatever follows it in the ROM. Bad numeric input throws. Afterwards I call QuizLoad_Click so the view reflects what is now stored. The button itself has to be wired up in the designer. A test should pin down the round trip: saving an unchanged question should leave the ROM bytes identical. The set 3 to slot 8 mapping and the byte order should also be checked.